The setup SDK keeps a separate browser-certificate converter for each function version (3.7, 4.7, 4.9 and others). Each converter builds requests and reads responses through its own message library. We want all of these versions to go through the single 5.2 message library, so that one message model serves every version and the version sent to the device comes from the device communication setting. The 4.7 converter still produces and accepts 4.7 message types, so it cannot plug into the unified sequence. The field mapping should behave exactly as it does today.

Right now the V4_7 browser-certificate converter is tied to MessageSetup4_7Library. The using directive at the top imports that library's AppReqExtSetBrowserCertificateNS namespace. ToReqMessage is declared to return the 4.7 AppReqExtSetBrowserCertificate and creates a new one on every call. ToResSdkIF takes the 4.7 AppResExtSetBrowserCertificate. In between, a ParameterTable with CopyValue.CopyTo does the mapping: true for request-direction copies, false for response-direction copies. The request side also assigns four fields directly after the copy, and those assignments are what finally set the values.

The new V5_2 sequence drives only MessageSetup5_2Library. It stamps each request with the function version taken from the device communication setting. It also fills OperatorInfo and ApplicationRegistration through reflection on whatever request object it receives. A converter that hands back a 4.7 type cannot be passed to a MainControlManager from the 5.2 library, so the 4.7 types stop being usable. The V3_7 and V4_9 converters are moving to 5.2 in the same way, and this file has to follow.

One alternative is to keep the 4.7 types and add a translation step from 4.7 to 5.2 messages. That would duplicate the mapping and keep the old library as a dependency. I think the smaller move is to point the using directive and the fully qualified type names in both method signatures and in the constructor call at MessageSetup5_2Library. The namespace and class names are the same in both libraries, so the edit is mechanical. CopyTo maps by name strings such as "AppReqExtSetBrowserCertificate.CertificateType", so it should carry over unchanged, provided the 5.2 class exposes the same property names. I still need to confirm that, along with the types of the four fields that are assigned directly, since a type mismatch there would only fail at compile time. The namespace itself stays V4_7.Convert, because the converter still represents the 4.7 function version from the caller's point of view.

Other things to check: callers of ToReqMessage and ToResSdkIF in the V4_7 sequence code probably expect 4.7 types and need updating too, or need to be routed to the V5_2 sequence. The project reference to MessageSetup4_7Library may become unused once every converter has moved. Any remaining mentions of MessageSetup4_7Library in this folder should be searched for. Also, CopyTo appears to resolve property names at runtime, so a name that differs in the 5.2 type might fail or be silently skipped rather than break the build.

A test should build a ReqSetBrowserCertificate with every field populated and call ToReqMessage. It should assert that the result is the 5.2 type and that CertificateType, FileName, theSignedForm and the other mapped fields match. It should also feed a 5.2 AppResExtSetBrowserCertificate into ToResSdkIF and check that CertificateID, the function version and the result come back intact. The same inputs should give the same outputs as the current 4.7 path.